In the skills editor, SetFilenames builds the same data-folder path under the application startup directory four separate times. That repetition is hard to read and easy to get out of sync. The folder path should be worked out once and reused, with no change in behaviour.

SetFilenames currently calls Path.Combine(Application.StartupPath, _dataDir) once for the existence check and again for CreateDirectory. It then combines StartupPath and _dataDir once more for each of _fileName1 and _fileName2. All four calls build the same data folder. If someone edits one of them, for example changing the base directory, the check, the creation and the two file paths can end up pointing at different folders. I'll compute the folder once into a local, use it for Directory.Exists and CreateDirectory, and combine each file name with it. Path.Combine with three arguments gives the same result as combining the first two and then the third, so the resulting paths stay identical.

The normalizer editor is being cleaned up at the same time. There, paths are built from folderFileName directly, and the extra Application.StartupPath prefix is dropped. Whether normalizersFolder is already absolute still needs a look. This method needs no other change. A test should check that both file names resolve under StartupPath/_dataDir and that the folder is created when it is missing.